When several threads ask GetProducerBuilder for the same queue name at the same time, the producer cache isn't protected. The add can throw on a duplicate key, and more than one producer may get built. Concurrent first calls should reliably yield one shared producer per queue name.

Right now GetProducerBuilder does a TryGetValue on producerDict. On a miss it builds a RabbitProducer through RabbitProducerBuilder, with exchange "Mellatec.Trace.Log" of type "direct" and the queue name as routing key, then calls Add. Nothing coordinates this, so two threads can both miss and both build. The second Add then throws on the duplicate key. A plain Dictionary can also be corrupted by concurrent writes. The existing comment already admits this.

I'll wrap the whole lookup, build and add in a lock on producerDict. That way only one producer is created per name, and every later call gets that same instance. Building a producer while holding the lock serializes first-time creation for different queues, but that happens rarely. A ConcurrentDictionary with GetOrAdd would probably still run the factory more than once, which could create extra producers. I'll update the comment to match. Other places that touch producerDict probably need a check to see whether they also need the lock. A test should start many parallel first calls for one name and assert that nothing throws and that every call returns the same instance.